A local variable in StickManController's targeting code is called EnemyNavigation, but it holds the enemy's EnemyController. The name wrongly suggests a navigation component and breaks the usual lowerCamelCase for locals. That makes the health and distance checks harder to read. The wanted outcome is a clear, conventional name with no change in behaviour.

Inside the loop over enemies, StickManController takes each non-null enemy's EnemyController into a local named EnemyNavigation. It then reads that local's health and distanceFromPlayer to decide whether the enemy can become a rightTarget or leftTarget. The component is a controller, not a navigation agent, and the PascalCase spelling looks like a type name. I'm renaming the local to enemyScript and updating its two uses in the condition that checks health > 0 and distanceFromPlayer <= 20. I'm not adding a field or changing types, because the variable is local and nothing outside this block refers to it.

The earlier right/left target checks call GetComponent<EnemyController>() on the targets directly, so they don't touch this local and stay as they are. Behaviour is unchanged, so a compile is the main check. An existing targeting test, if there is one, should still pick the same targets.